When the app SQL user is created against a database where no schema holds a user table yet, the batch runs and the login gets its password. The caller still receives an empty string, because success is judged by the affected-row count. Success should mean the batch ran without throwing, so the password comes back. `ExecuteNonSqlQuery` also needs a single affected row to count as success.

Right now `CreateFennotraAppSqlUser` returns the password only when `ExecuteNonQuery` reports more than zero rows. That count comes from inserting schema names into the temp table and granting on them. With no user tables, no rows are reported, yet the login is created or altered. A failing batch already throws and is caught, so the exception is the real failure signal. I'll drop the count and return `pwd` once the batch has run. The test should show two cases: an answer of -1 still yields "given", and a thrown `InvalidOperationException` yields "". The test for `ExecuteNonSqlQuery` is named for more than one affected row, with 2 true and 1 false. A single-row `UPDATE` being reported as failure looks wrong, so I'll pin 1 to true and 0 to false. The service's comparison probably needs a look to match.

While I'm here, two other fixes go in with this. Schema names are declared `NVARCHAR(20)`, which can cut off longer names, so they become `SYSNAME`. The script runner sends an empty batch on a doubled or leading GO, so it should skip a blank batch. The `GrantSqlRoleForExecutor` doc comment needs the same wording change about failure.